The right-side human script uses local variable names that say nothing about what they hold. In `SetStartingPosition` and `Flip` they are both called `temp`. In `GetHumanSafePosition` the random pick is called `val` and the result is called `tempSafePosition`. Anyone reading or maintaining these small helpers has to work out from context what each value means. The wanted outcome is clearer, descriptive local names in this script, with the explanatory comment kept in line with them. Behaviour must stay exactly the same: the same starting point, the same sprite flip, and the same nine possible safe positions.

Right now `SetStartingPosition` builds a `Vector2` at (11.5, 6.3) in a local called `temp` and assigns it to `transform.position`. `Flip` copies `transform.localScale` into another `temp`, negates its x, and writes it back. `GetHumanSafePosition` draws `val` from `Random.Range(1, 10)` and switches over cases 1 to 9 to fill `tempSafePosition`, which starts as `Vector3.zero`, and then returns it. Nothing is broken. The problem is readability: two unrelated methods reuse `temp`, and `val` hides the fact that the number is a random choice.

I'll rename with care rather than restructuring. For the starting point, `startingPosition` says what the vector is. In `Flip`, `theScale` makes clear that this is the transform's scale being mirrored. In the safe-position method, `random` for the drawn integer and `position` for the result read naturally. The code could be shortened more, for example by returning straight from each case or using an array of offsets indexed by the random value. I'm leaving that alone because it changes the shape of the method and makes the change harder to review. This is only a naming pass. The comment about the integer overload excluding the upper bound names the variable, so it has to change from `val` to `random` to stay accurate.

The edge cases are about not changing meaning. `random` does not collide with `Random.Range`, because C# is case-sensitive and `Random` still refers to the class. `position` as a local does not shadow anything on `MonoBehaviour` in a way that matters, since `transform.position` is always reached through `transform`. The default of `Vector3.zero` stays, even though every value from 1 to 9 is covered. All constants stay exactly as they are.

The car script on the right side gets the same treatment. Its `temp` locals become `startingPosition` and `accidentPosition`, which keeps naming consistent across the two scripts. Other scripts probably have similar `temp` locals worth a look. No test needs new behaviour pinned down. If one exists, it should confirm that the starting position is (11.5, 6.3), that `Flip` negates only the x scale, and that the safe position is always one of the nine listed vectors.